The account candidate search item registers its six filter inputs (last name, address line, postal code, street, house number, city) with data type and content type values that do not line up with the member names the BW2Browser library's property enums expose. The same mismatch exists in several other business items across CRM, Licensing, Sales, Explorer, EmailRules and ERP. The project should build against the library again. These filter fields should still be created as plain text inputs with the same names, so the candidate search layout keeps binding to them unchanged.

In OnCreate, this item adds six runtime properties through Properties.Add. They are Runtime_Account_LastName, Account_AddressLine1, Runtime_Account_PostalCode, Runtime_Account_Street, Runtime_Account_HouseNumber and Runtime_Account_City. Each call passes BusinessPropertyDataTypeEnum.Text as the data type, true, PropertyInfo.ContentType.Normal as the content type, and 0. The comment points out that Account_AddressLine1 is the one name without the Runtime_ prefix and has to stay exactly as the layout expects. I leave that name alone and touch only the enum arguments.

The trouble is in the enum member names. The library's naming probably uses a t prefix for data types (tString, tInteger, tID, tDecimal, tDate) and a ct prefix for content types (ctNormal). Text and Normal do not fit that scheme, so these references most likely don't resolve. Other items show the same kind of drift with different guesses: Integer, Int64, String, bptInt and bptNumeric on the data type side, and Auto, System, Data, None and NormalText on the content type side. The root cause is that none of these match the library's naming. It is not something particular to this file.

A plain text filter maps to tString, and the content type becomes ctNormal. I could try to pick a more specific content type for each field, but the library's ctNormal is the member that corresponds to an ordinary input. Every sibling item is moving to ctNormal, so using it here keeps the whole codebase consistent. The required flag stays true and the trailing 0 stays 0. I keep the fully qualified OblaTec.BW2Browser... spelling as it is and don't add using directives. That keeps this an enum-name fix and nothing more.

The same correction has to go through every other Properties.Add call site: the account contact filter (tID for the account reference), the range filter, the licensing username and password, the project invoicing rule properties, the explorer view IDs, the email rule subject and text, and the sales target currency and dates. Some other enum references probably need the same check. These include OpenStyle in the invoicing rule save, MatchingRule in the image lookup, and BW2DialogResult in the email rules button handler. For each one, the right member has to be taken from the library itself, not guessed. The ERP date fields also need a look at whether tDate fits values that were declared as DateTime.

The first check is that the solution compiles. After that, a test should create this item and confirm that all six properties exist under exactly these names, including the unprefixed Account_AddressLine1. It should also confirm that each one reports a string data type and the normal content type. Finally, the test should confirm that the candidate search layout still binds to each of the six fields.